The circle-glyph recovery code is hard to follow because several names say the wrong thing. The rectangle returned for the digit inside the circle is called the suffix, yet the same code also deals with a real suffix: the characters printed to the right of the circle. Other locals have names that mislead or say nothing: one called `rowIndex` holds expected suffix text, and names such as `whole2`, `gap2` and `paint` give no hint of their meaning. I want names that match what each value is, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

`FindCircleGlyph` returns a named tuple `(Rect Circle, Rect Suffix)`. The second rectangle is not a suffix. The callers and their comments make that clear. When the view-1 image is prepared, that area is saved, the whole circle rectangle is painted white, and the saved area is copied back, so the ring is removed while the inner digit stays. In the suffix-validation path, the comment says non-dash glyphs must reach 60% of the "inner digit height", and that height comes from the same rectangle. The real suffix is found separately, by scanning from `circle.Right + 1` to the right edge of the source. Two different things both called "suffix" is where the confusion starts.

I'll rename the tuple element to `Glyph` and call the locals that hold it `innerGlyph` rather than `paint`. The transplant block's `suffixArea` becomes `glyphArea`. The validation loop and the rebuild routine get the same treatment, including the arithmetic in the dash test (`innerGlyph.Height * 0.3`, `* 0.15`) and the 60% height test. I thought about returning a small record type instead of a tuple. For a pure naming fix that is more change than needed, and it would touch every construction site. Renaming a tuple element is checked at compile time, so any caller I miss fails to build instead of misbehaving quietly.

A few more locals need clearer names. `rowIndex` is `left[digits.Length..]`, the suffix text the glyphs are checked against character by character, with '-' matched to dash shapes. It becomes `expectedSuffix`. `whole2` is `plain + suffix`, the code in digit form that each whole reading is compared with alongside the rebuilt circled form. It becomes `numericCode`. In the canvas-building routine, `gap2` is the blank vertical gap between the inner glyph and the stacked suffix, set to the larger of the two heights. It becomes `gapHeight`. The comment that works through the split example (16+30+30+28=104, split about 0.51) has to use the new names so it still matches the code.

Other code may read `.Suffix` from the result of `FindCircleGlyph`. The method is `internal`, so I still need to search the project for member access on the result. Positional deconstruction is not affected, but named access is. Related helpers in other files are getting similar renames, so I'll keep the wording consistent where I touch them. The rebuild routine calls `FindCircleGlyph` twice and keeps a `dividedPaint` local. I'm leaving both alone here so this change stays purely about names in the lines I'm editing.

Since only identifiers change, the risk is a slip in the edit itself: a rename that swaps `Circle` and `Glyph` in one coordinate, or a `Width` where a `Height` belongs. I'll re-read each rectangle construction to confirm the X/Y offsets (`- cell.X`, `- cell.Y`) and sizes use the same rectangle as before. I'll also check the comparison `expectedSuffix[suffixCount] == '-' != isDash` keeps its precedence. It does, because only the name changes.

For tests, the existing circle-recovery cases should pass unchanged and give the same recovered codes, and that is the main check. If there isn't one already, a useful small test would pin the meaning the new name asserts: for a circled digit, the `Glyph` rectangle returned by `FindCircleGlyph` lies inside `Circle`. That keeps a later edit from drifting the tuple back to meaning something else.